The web tests feed the client canned server replies that report their result under a field name the client no longer reads. Because of this they no longer describe what the real server sends. I want the identify-PID and purchase tests to use the server's real reply shape. The identify-PID test should also cover the answer for a player the server does not know, which Title treats as a new player, so the tests guard real behaviour.

Today ARequestPostsItsQueryToTheWebServerAndReadsTheAnswer has the local server answer identifypid with a body carrying "resultCode":0, and then asserts on answer.resultCode. The purchase test does the same for billingstart and billingverify. The client's response handling probably reads the result from a "code" field now and judges it through WWWError helpers such as IsSuccess and IsError. If so, these bodies no longer match the server's wire format. The identify test then only passes on a field the client no longer uses, and the purchase test may be running on a default code and not the one its canned reply means to send.

I'll rename the field to "code" in every canned reply. In the identify test I'll also use a more useful value: the code for an unregistered PID, 100023, the one Title takes as a new player. Asserting through WWWError.IsSuccess and WWWError.IsError(answer, WWWError.UnregisteredPID) ties the test to the same classification the game uses, not to a raw number. It should pin down three things: the answer is not a success, it is recognised as the unregistered-PID error, and nick still parses as "Rey". I'll leave a comment saying why that code was chosen.

The request-side checks stay as they are: the POST method and the encoded "p+1%262" query. In the purchase test only the field name changes, and its values stay 0. Whether WWWError.UnregisteredPID really equals 100023 is worth a quick look before I rely on it.